The app's integration tests no longer match how the app behaves. The test start-up helper loads the Firestore seed after the app has launched, so anything the app reads at start-up runs against an empty or stale store. It also reloads the seed on every start, which wipes what an earlier session wrote. A scenario like "create an account, then launch again and find it still there" therefore cannot be tested. The flyout and season-picker tests also use an old view layout and an old shape for the league-team collection. The suite should reflect the real app and keep data across a relaunch when asked.

Right now `Start` sets network access, launches `MainActivity` through `AppHost.Start`, and only then calls `FirebaseFirestore.Load(Seed)`. Two things follow from that order. Whatever the activity reads from Firestore while it starts up happens before the seed exists. And every call to `Start` overwrites the store, including calls that restart an existing device through `deviceDir`. The account-creation test shows the cost. It creates a fan named "Adam Kibic", checks it with `FirestoreFan.ReadTheFan`, and then calls `Start()` again to act as a relaunch. That second call resets the store, so the relaunched app cannot see the fan the first session wrote.

I'll turn the helper around. It loads the seed first and then launches. It loads the seed only for a truly fresh device, meaning no `deviceDir` was given and the caller didn't ask to keep data. A new `keepData` parameter covers the case where the test wants a new device that sees the same backend, which is exactly what the relaunch in the account test needs. The other way to do this would be a separate "restart" helper that skips seeding. But `deviceDir` already signals a restart, so one condition on the existing helper keeps every caller readable. I'll add a short comment on the helper that explains when the seed is loaded.

While I'm in that test, I'll make the assertion that the app lands on `HomePage` after `CreateAccountCommand` more informative. If account creation fails, a plain type assertion says nothing about why. Asserting `host.CurrentPage is HomePage` with `host.Log` joined as the message puts the app's own log into the failure.

The flyout tests cast `host.Flyout` straight to a `ScrollView`. The flyout is probably now wrapped in a `ContentView`, so the path has to go through that wrapper, then the `ScrollView`, then the `StackLayout`. The navigation test and the logout test both use this path. Their child indexes (`index + 3`, and `Last()` for logout) stay as they are. I should still check that the flyout's child order hasn't shifted as well.

The season test seeds an older season by switching `Constants.Season` to "2023_2024" and inserting a player and a league team. It then sets the season back to an empty string. Instead I'll restore the current season, "2024_2025", and clear `Constants.TeamMembers` and `Constants.LeagueTeams`. Otherwise the objects inserted while seeding leak into memory, and the "does not contain p2023" check after login proves nothing. I'll also stop going through `App.flyoutMenuViewModel.SeasonPicker`. The test will find the picker as the third child of the flyout stack and assert its items are exactly "2024/2025" then "2023/2024", which pins both the list of seasons and their order. Selecting on the real control exercises the path a user takes. `Constants.LeagueTeams` now exposes `Keys`, so it is probably keyed by team name, and the check becomes a key lookup.

A `using` for `Plugin.GoogleClient.Shared` is probably needed by something the file now refers to, so I'll confirm which type pulls it in. Once all this is done, the tests should pin down a few things. The seed is in place before the app starts. A relaunch with `keepData` still sees data written earlier. The picker offers both seasons, current first. Switching seasons reloads the members and league teams of the season chosen and leaves the user on `HomePage` with `ActivitiesNav` off.